This payment batch view model file carries a `using Dispatcher.Context.Language` directive that it does not need. Its `PaymentItem` alias also points at `Dispatcher.Extensions.PaymentItem` instead of the `PaymentItem` type that belongs to the batch view models. The file's imports should match what it actually uses, so that the build stays clean and the alias resolves to the right type.

Today the file imports `Dispatcher.Context.Language`, which it probably does not use, judging by the sweep of dead directives across many files. It also aliases `PaymentItem` to `Dispatcher.Extensions.PaymentItem`. The file sits in `Dispatcher.Xaml.PaymentBatch.ViewModels`, and the intended `PaymentItem` is the one in that namespace. I will point the alias at `Dispatcher.Xaml.PaymentBatch.ViewModels.PaymentItem`.

An alias that names the file's own namespace looks redundant, and it is: types in the enclosing namespace are found before compilation-unit aliases. Another imported namespace may also expose a `PaymentItem`, but the type in the file's own namespace is found first, so the alias does not change which type the name binds to. Still, I keep the alias and retarget it rather than delete it.

Other files get the same cleanup: unused usings come out, and some `ModuleContext` imports become `using static`. Before finishing, I still need to check that nothing here relies on members from `Dispatcher.Context.Language` or on the old `Extensions` type's members. The real test is a clean build of this file, with every `PaymentItem` reference binding to the view-model type.